The graph plot in this view doesn't line up with its axis grid. The points, line and fill are scaled with a hard-coded height and a nudged offset, so a ratio of 0 doesn't land on the first grid line and a ratio of 1 doesn't land on the last. The fill also ends at the wrong height. The plotted data should sit exactly within the axis lines so the values read correctly.

Right now the plot height is fixed at 150 and the vertical offset is DivisionHeight - 6, which is 24. The comments justify these as "give or take the line spacing". The axis is five lines spaced DivisionHeight (30) apart, so the real span from the first line to the last is four gaps, or 120. With 150 and 24, a YRatio of 0 draws at 24, about six pixels above the first line. A YRatio of 1 draws at 174, well past the last line. The fill gets graphHeight (150) as its extent, and that ignores the offset entirely. The fix is to derive the height from the constants, (DivisionCount - 1) * DivisionHeight, and set yOffset to DivisionHeight so the plot starts on the first grid line.

CreateGraphFill must then receive graphHeight + yOffset, so that its baseline reaches the absolute y of the last axis line rather than a relative height. I'm assuming it treats that argument as an absolute bottom coordinate; that's worth confirming in its body. The x mapping and the 300 width stay as they are. A test should check that YRatio 0 maps to DivisionHeight and YRatio 1 maps to DivisionCount * DivisionHeight. It should also check that the fill bottom matches that same value. The result should still truncate to whole pixels.